When loading from Firebase, data at the path that does not match the expected type is not reported to whoever subscribed to the load. If a path holds a list instead of a Snapshot, callers should get an error through the observable instead of seeing the load fail silently.

When the Firebase task finishes, the load takes the snapshot's raw JSON from GetRawJsonValue and hands it straight to JsonUtility.FromJson<T>. Then it calls OnNext and OnCompleted. If the JSON does not fit T, for example a top-level array like "[1,2]" where an object is expected, FromJson throws inside the task continuation. Nothing catches that exception, so the subscriber probably never gets OnError and the caller just waits. I want to wrap only the parse in a try/catch, send the exception to observer.OnError, and return so that neither OnNext nor OnCompleted follows. OnNext stays outside the try. Otherwise an exception thrown by the subscriber's own handler would be misreported as a parse error, and an OnError could come after an OnNext.

A test should write "[1,2]" to the path and assert that the error reaches the subscriber within the timeout. Separately, JsonHelper's array branch deserializes into Wrapper<T> and then casts, which looks wrong for lists. Deserializing into Wrapper<T[]> fixes that, and a round-trip test of JsonHelper.ToJson/FromJson on Snapshots should pin it.